Cutting a merged cell group and pasting it somewhere else breaks the group. The cells land at the new place, but they keep pointing to the group's old position, so the merge is wrong or lost. A cut and paste of a merged group should give one intact group at the paste location, the same as copy and paste does.

Both cut paths build blockCopy with Tools.CopyObject(cell) and store each CELL_STRUCT unchanged. One path takes its copy before clearing cell.text so the clipboard keeps the text. The other clears the text first so a later paste gives empty cells. In both, nGroupX and nGroupY stay absolute table coordinates. The comment I'm adding says copy makes them relative, and paste probably adds the target origin back. So a cut group pastes pointing to where it came from. The fix is to cast the copy to CELL_STRUCT and subtract cx and cy from nGroupX and nGroupY before adding it, in both places. I also keep each path's order against the text clearing.

Changing only the clipboard copy leaves the live cells untouched, which is correct. I should check what paste does for ungrouped cells, where the group fields may hold a sentinel. Subtracting from those could misbehave if paste treats them differently from copy. A test should group a block, cut it, paste it elsewhere, and assert that the start cell keeps its text. It should also check that start and member cells carry absolute group coordinates at the new place.